A property today has no way to record which built-in icon it is shown with: owner, me, owners or owned. Because of that, data capture templates cannot tell which columns stand for a record's owner or for the objects with own access to it. They therefore cannot give those columns their explanatory help texts. The property definition needs to carry this icon kind and keep it across XML save and load. Properties without an icon should serialize exactly as before, so existing definitions stay unchanged.

The property class holds a set of flags, such as EnableForDataCaptureTemplates and HasRichText, and round-trips each one as an XML attribute. The reader uses XmlSerializableUtils.GetBoolean with defaults, and the writer always emits every attribute. Nothing on the property records its built-in icon kind. That is why the DCT code cannot decide which columns should get the new owner and own-access help formats being added in the DCT texts.

I'll add a string DefaultIcon that defaults to empty, meaning no icon. Its value is the name of one of the DefaultImageTypes constants: OWNER, ME, OWNERS or OWNED. A string matches how the constants are defined and how the value sits in XML, so I don't need an enum plus a conversion. On read, I take reader.GetAttribute("DefaultIcon") and fall back to "" when the attribute is absent, so older XML loads cleanly. On write, I emit the attribute only when the value is non-empty. This differs from the always-write pattern of the neighbouring attributes, but it keeps the serialized form of properties without an icon identical to before. I don't validate the value against the four constants here. An unknown string simply won't match anything downstream.

Tests should cover three cases. A property with each icon kind must round-trip its value. A property with an empty value must produce XML without a DefaultIcon attribute. XML lacking the attribute must read back as an empty string. The DCT help-text code still needs a look to consume the field: owner and owners map to the owner text, and me and owned map to the own-access text.